The database configuration form does not know about MySQL. When the product's settings file points at a MariaDB/MySQL server, the form cannot show that database type, and there is no way to create a new MySQL database and its schema from it. Saving from the form could also lose or garble the existing MySQL settings. An installer or administrator should be able to open the form on a MySQL setup, test and save the connection without changing the stored type, connect string, user or password, and create a fresh database whose schema is built from the MySQL migration scripts.

Today the form's database type combo offers only Access and SQL Server. The loading code maps a stored type onto those two entries and has no branch for MySQL, so server and database name are never read out of a MySQL connect string. Database creation runs straight into the SqlUtil path that is written for SQL Server. On the data-services side, SB32Database always builds a MySqlConnectionStringBuilder and always applies DatabaseUser and the decrypted password. That works for MySQL but assumes it, so a SQL Server settings file would be misread.

I will add MySQL to the combo. When the stored type is MySQL, I will parse Connect with MySqlConnectionStringBuilder so txtInstanceName and txtDatabaseName fill in. Creation gets its own MySQL branch and does not get woven into the existing SQL Server flow. For CREATE DATABASE it connects to the server with the database cleared, because the target does not exist yet, and it quotes the name with backticks, doubling any backtick inside the name. Then it runs DBCreateScript.N.sql from the MySQL folder under the script base location, starting at 1 and stopping at the first missing number. Each file is split with ParseSqlString, and blank batches are skipped. SB32Database will pick the SQL Server or MySQL provider from DatabaseType. It sets user and password only when DatabaseUser is non-empty, so a SQL Server entry with no user still works, and the command and adapter code goes through DbProviderFactory.

The test has to run the form against real files. The form looks for esservice.xml and MigrationScripts/MySQL beside the running executable, so the test copies both from Programs.Bin into that folder. It opens FrmSelection.Open(1) and asserts that the combo reads MySQL and the database name reads smartbatch. It clicks test and then save, with message boxes answered automatically. After the save, DatabaseType, Connect and DatabaseUser must match the source file exactly, and the stored password must decrypt to smartbatch.

Next the test types a unique name built from a Guid, ticks both create checkboxes and processes the action. Reading the Version table of the new database must then give 1.0.0, which proves that the database was made and the scripts ran. Cleanup goes in a finally block: it drops the created database through SB32Database with IF EXISTS, in case creation failed partway, and it deletes the copied settings file and scripts tree so later tests see a clean executable folder.